The guest import from the Firebird database fails entirely when a reservation's apartment field has no digits in it, such as a blank or text-only room name. The import should keep going and record such guests with apartment 0. The command and reader should also be released properly after each run.

Right now each row is turned into a LotusEntity by running Regex.Match for \d+ on reader["apartment"] and handing the match's Value to Convert.ToInt32. If the apartment text has no digits, the match fails and Value is an empty string, so Convert.ToInt32 throws a FormatException and the whole read loop aborts. I'll parse with int.TryParse and fall back to 0 instead of testing match.Success, since that also covers a digit run too long to fit in an int. One more thing to check: whatever consumes Apartment downstream may need to treat 0 as "unknown".

The FbCommand and FbDataReader are never disposed either. Declaring them with using var releases them when the enclosing block exits, including after an exception, and nothing else in the method has to change. A test should feed rows whose apartment is "A-12", an empty string, and a value with no digits, and assert 12, 0 and 0, with every row still imported.